When a player takes over the host player's controller, other code that reads the player's public Controller still sees nothing. Pressing Pause in a single-player level therefore never opens the pause menu for that player. Also wanted: a fixed set of four palette choices on the player for other code to use.

Right now, when PlayerManager.Singleton.HostPlayer is not null, Player casts the host's controller to MainController and stores it only in its own controller field. It then sets the button render pad type and starts the Instruction event. The public Controller property inherited from the base class is never set on this path. SPGameContext's pause check walks spawner.Players and needs player.Controller to be non-null before it calls Pause(), so it probably never fires for this player. I will assign the host controller to both Controller and controller in one statement. That is smaller than changing how the property reads the field, and it leaves the pad type and event logic as they are. If there is no host player, neither is set, which is no change. The cast to MainController stays as strict as before.

I am also adding a public palette enumeration with four values, A to D, on Player. Other code is probably meant to refer to it, and that still needs a look. A test should check that after this path, player.Controller is the same object as the host's controller. It should also check that pressing Pause makes SPGameContext show the StartMenu for that player.